The generic symptom assessment report prints fine, but unlike the individual scale reports it leaves nothing behind for the web side. Its PDF should be saved under Resources\webdata, uploaded, and listed in pdf_lists, so doctors can open it remotely like other reports.

Today the report builds its labels (total score, the level's name as 评定, its description, the signature) and stops there, so the result is never exported or recorded. The scale reports already export to Resources\webdata, post the file to updatas.aspx on the host named by the sql conn entry in DataConn.xml, and write a row into pdf_lists. I'll follow that same pattern in a private helper called at the end of report building, instead of inventing a new storage path, so the web viewer needs no changes. The file name uses patient number, patient name, the logged-in user's full name and the date/time with colons replaced. An upload failure (WebException) is swallowed so printing still works offline. If a row already exists for the same title, patient and test date, only urls gets updated, avoiding duplicates on reprint. Otherwise I insert and take jiuzhenkahao and ks_num from Patient by PatientNumber.

The existing report test should then check three things. First, exactly one file matching P0001_张三_管理员_*.pdf lands in webdata. Second, pdf_lists holds a single row. Third, that row's names equals assessment.Title, its jiuzhenkahao is K01, and its urls equals http:// plus the host plus /webdata/ plus the file name.